In the window that lists ranked plays, the loop that builds the grid rows names each RankedPlay `rShip`. The name is unclear and says nothing about what the variable holds, which makes the row-building code harder to read. The same kind of naming cleanup is being done across other windows. The loop variable should be renamed so it plainly says it is a ranked play. The grid contents, bolding and result text must stay exactly as they are.

For each RankedPlay in rankedPlays, the loop clones the template row at index 0 and fills four cells. It puts DataSfida in the first cell and the two players' names, last name first, in the next two. It bolds the winner's cell with BoldFont according to Result being Player1Win or Player2Win, and uses RegularFont otherwise. The last cell gets the result text from EnumDictionary.PairingResultNames. The only problem is the loop variable `rShip`. It is unclear what the name refers to, and it does not match its type.

I am renaming it to `rankedPlay`, which follows the type name in camel case. That matches the renames going into other windows at the same time, such as `players` to `unpairedPlayers`, `tab` to `table` and `enrolled` to `penalty`. Adding a comment to explain `rShip` would not help, because a descriptive name makes the comment unnecessary.

The variable is scoped to the foreach, so every use of it is inside this loop body. The rename needs nothing else changed and can't collide with another name, as long as no other local named `rankedPlay` exists in the method. That is a quick check. The null guard on rankedPlays, the cloning from Rows[0], and the font and cell logic all stay as they are. No new test is needed because behaviour does not change. An existing check, or a manual look, that the grid still shows the same date, names, bold winner and result text is enough, along with a successful build.